When an object is saved for the first time, it never appears in the grouped object tree. The tree only updates objects that already have a node. New objects should show up under their group right after saving, without a manual refresh.

The update method works out the object's new group, using Company or GetGroup() depending on mGroupProperty. It then walks every group node and its object nodes, looking for the object. The `found` flag is declared inside the outer loop, so it is reset for each group node and is out of scope once the loop ends. When no node matches, which is always the case for a freshly saved object, the method just falls through and nothing is added.

I plan to declare `found` before the outer loop so it still holds its value afterwards. If it stays false, I call the existing RebindGroup with newObjGroup. That rebuilds that group's node, which should bring in the new object, so I don't need to construct a single node by hand. The -1 no-group case also needs checking: newObjGroup may be null there, so RebindGroup has to handle a null group, and I still need to look at that. A test should pin down two things. Saving a new object makes it appear under the correct group, including the no-group node. Updating an existing object must not trigger a rebind.